The weigh service reads the outgoing and tare weights from the scale as text and converts them to decimals using the machine's regional settings. On PCs whose culture uses a comma as the decimal separator, the readings are misread or rejected. Parsing should give the same result regardless of regional settings.

In this branch of the switch the code takes two seven-byte slices of the scale frame, one starting at offset 1 and one at offset 9, and decodes them with Encoding.Default. It then calls Convert.ToDecimal on each to set WeightOut and TareWeight. That overload of Convert.ToDecimal uses the current thread culture. The scale sends its numbers in a fixed format, probably with a dot for the decimal point. Under a culture like German, "12.345" is either rejected or read as a much larger value. When it is rejected, the existing catch only logs the error and WeightOut keeps its previous value, so a stale weight can stay in use without anyone noticing.

The fix I want is to pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using. I am not changing the thread culture globally, because that would affect the rest of the service. I am not switching to decimal.Parse or TryParse either, because the current failure handling through the catch already exists and works. The other weight-parsing branches probably need the same check. A test should set a comma-decimal culture, feed a frame containing dotted values, and confirm that WeightOut and TareWeight come out correct.